The company data cache in the supply VAT operations code can misbehave when several threads request company data at once. Reads of the shared dictionary happen outside the lock while other threads may be adding entries. This can throw exceptions or return wrong results. Make cache access thread-consistent.

Right now, when CompanyDataCache.EnableCache is on, the method checks CompanyDataCache.cache.ContainsKey(key) without holding syncRoot. If the key is missing, it takes the lock, checks again and adds the entry built by CreateCache. After releasing the lock it reads cache[key], also unlocked. The cache is probably a plain Dictionary. Dictionary does not support reads running at the same time as a write, so the unlocked ContainsKey and the indexer can race with another thread's Add. That can throw or return garbage. Double-checked locking only works when the unlocked read is itself safe, and here it isn't.

The simplest fix is to take the lock first. Then the check, the add, and the return of cache[key] all happen under syncRoot. I could switch to ConcurrentDictionary, but that touches the field declaration and other users of the cache. A ConcurrentDictionary's GetOrAdd could also run CreateCache more than once. Every call now pays for the lock, which is acceptable for this lookup. CreateCache runs while the lock is held, so a slow database call blocks other keys too. I accept that for correctness. Any other place that reads or writes cache outside syncRoot still needs a look. A test should hit the method from many threads with different keys and check that there are no exceptions and each key gets exactly one entry.